In the job tree's drag-over handling, "no drop allowed" is written as the bare literal 0 assigned to AllowedDropLocations. This reads as a magic number and hides the intent. The code should state the refusal with the named enum member, with no change in behaviour.

The drag-over handler sets e.AllowedDropLocations to refuse a drop in four cases. These are dropping a job onto itself, dropping onto a row that has a non-null ancestor, and the two outer fallback branches. Each case assigns the literal 0, which works only because C# converts 0 implicitly to any enum. A reader has to know that zero means "nothing allowed" in Infralution's RowDropLocation flags. I use RowDropLocation.None, fully qualified as Infralution.Controls.VirtualTree.RowDropLocation.None. That keeps the intent clear and matches how the flag combinations are probably written elsewhere.

This assumes None has the value 0, which is the usual convention for a flags enum and worth confirming in the library. If it is 0, the compiled behaviour is identical. The job-group branch and other allowed-location assignments stay as they are. A test, if any, should only confirm that self-drops and the other refused cases still report no allowed locations.